The model layer no longer builds. `IDocElmBase<TDoc>` derives from a non-generic `IDocElmBase` that is never declared. `PkElm.SetPacket` also has no single parameter type that covers both packet sources and a `PkElm` stored as its XML text. Both need to compile and work, so that types like `UserBase` can round-trip through `PkElm`.

Right now `IDocElmBase<TDoc>` names `IDocElmBase` as its base, but no such interface exists, so nothing compiles. `SimpleElmBase.Is自带文档的元素` needs a way to ask whether an element carries its own document without knowing `TDoc`. An empty non-generic marker interface is the cheapest way to get that. The alternative is walking the type's interfaces and comparing generic type definitions through reflection, which is slower and harder to read.

`PkElm.SetPacket` wants to take either an `IPacketSource` or a `PkElm` that is written out as XML. I'll give both a shared marker base so one parameter covers them. Separate overloads would be ambiguous for a type that implements several of these interfaces, and `UserBase` now implements `IPacketData` and `IPacketSource` together. `IPacketSource` and `PkElm` probably have to declare the new base, which still needs a look. A test should push a `UserBase` through `SetPacket` and read it back. It should also check that `SetPacket` accepts a `PkElm` and that own-document elements are detected.